When reports are mass-emailed to creditors, the background task and the mass-report action record the report status as "ready for email". That is a state before sending, not the result of the operation. The recorded action should say the reports were sent to creditors, so task handling and report history show the true outcome. It should also agree with the related report-generation task.

Today this path builds the mass action with ReportAction = ReportStatus.ReadyForEmail. It passes the same value to BackgroundTasksController.ConvertTo when it creates the SendingReportToCreditorsViaEmail task through NewInfo. The report marking and the task insert commit in one transaction, so whatever status goes into the task info is what later processing acts on. ReadyForEmail describes a report waiting to be mailed, which is the wrong label for this task's result. ReportStatus.CreditorSent matches what the operation does. I set it in both places in this file, because the task info and the returned MassReportAction must not disagree. The generation task in the other file moves to CreditorSent as well, and its placeholder statuses change to None and BackgroundProcessing.

I also want one named condition for the statuses Ready, Approved and Sent, built on GetReportStatusInCondition. That way the eligibility queries here share a single list instead of repeating the enum values. Which queries should use it still needs a look. Tasks already stored with the old status may still be pending, so I need to check how ConvertTo serialises the status and whether the task processor reads it back cleanly. A test should check that the created task info and the mass action both carry CreditorSent. It should also check that the condition renders an IN clause with exactly those three statuses.